The warehouse selection setup in the inventory-adjustment form ("整理库存量参数") is harder to read than it needs to be. The grid variable is named `aa`, which says nothing about what it holds. The request DataSet is built through a throwaway local declared on separate lines. Sibling forms in the same namespace are getting similar naming cleanups. This handler should read clearly too, and it must behave exactly as it does now.

Today the handler creates an `AccessDataSet` local and declares `indataset` as null. It then assigns `CreatInDataSet(this.ServerQueryOperationObjectCode)` to it and calls `StaticVariable.sVelveDexWebService.Execute`. On success it casts the control named by `GridName` to `GridInput` and holds it as `aa`. Through `aa` it hides column 0, turns on the select column with `SelectColumnName`, binds `ReturnTable` and extends the last column. Finally it reads `KjYear` from the first cell of `ReturnTableKjYear`. Nothing is broken. The problem is readability: `aa` hides the fact that this is the warehouse picker grid, and the separate declarations add noise. I'll collapse the request construction into one initialized declaration and rename the grid local to `WareHouseGrid`. This matches the kind of renames being made elsewhere in the namespace, such as `QueryDataSet` and `QcFrm`.

I'm keeping the scope deliberately narrow. The comment that the handler must run after InitializeComponent sets the object code still applies. The empty-table exception on `ReturnTableKjYear` is existing behavior that I'm not touching here. The order of the grid property assignments stays the same, and the select column setup still comes before the data source is bound. The locals are method-scoped, so no other code needs to change. A test, or a manual check, should confirm three things: the grid still shows warehouses with column 0 hidden, the tick column is present, and `KjYear` is filled from the response.